When a time-scale tween finishes, Time.timeScale ends up near the target rather than exactly on it. A zero duration never leaves the start value at all. After any tween completes, including a zero-length one, the game's time scale should equal the requested end value exactly.

The coroutine first sets Time.timeScale to mStart. While mTime is above zero and mIsRunning holds, it sets the scale from NoMath.Tween using a factor of 1 minus mTime/mDuration, then yields. The last frame applied happens while some time still remains, so the factor never reaches 1 and the scale stops just short of mEnd. With a zero duration the loop never runs, and the scale stays at mStart. The comment above the loop even describes that behaviour. After the loop the code goes straight to Stop().

I'll assign mEnd to Time.timeScale right after the loop, before Stop(), and change the comment to say that a zero duration jumps straight to the end value. I could clamp the factor inside the loop instead, but that would not help the zero-duration case. One final assignment covers both cases. The loop also exits when mIsRunning goes false, so that path will snap to the end as well, which is probably fine but worth a check. The test should assert that the scale equals exactly 1 after the scaler stops, not just that it falls inside a range.